During the second boss's third appearance (game time 6500 to 7300), the 360-degree bullet patterns never fire, so that run is easier than intended. It should fire them inside the run, the same way earlier runs do, starting 400 ticks in and ending 100 ticks before it ends.

Inside the block guarded by m_GameTime1 from 6500 to 7300, tekizero2 moves and SetTekiZeroDan2_12 fires. The two 360-degree calls, SetTekiZeroDan2_36_1 and SetTekiZeroDan2_36_2, are gated on 4900..5200. That is a window probably copied from an earlier run. It never overlaps 6500..7300, so neither call can fire here. The existing comment even states that these patterns stay silent. The cause is simply wrong bounds, not missing logic.

The earlier runs follow a pattern: the spread window starts 400 ticks in and stops 100 before the run ends. Applying it here gives 6900..7200. I keep the two separate ifs rather than merging them, to match the structure nearby. I also replace the comment so it describes the intended window. A test should check that both 36 patterns fire at 6900 and at 7200, and not at 6899 or 7201. It should also check that SetTekiZeroDan2_12 still fires across the whole run.